Two comments in the menu visibility script are off. The note on the fallback to the mode selection screen names only one case (home from a match's pause screen), but the check covers any screen the menu has no object for. The screens-field comment is also wrapped awkwardly. Both should read accurately.

In the setup code, after the branch that calls ShowResult for the WinLoseScreen, a check runs Array.Find over screens. It looks for an object whose name matches GameConstants.currentScreen.ToString(). If none is found, it sets the current screen to ModeSelectionScreen and keeps the old one as previous, through currentAndPreviousScreen. The comment above it says "Home from a match's pause screen: the modes". That reads as if the check exists for that single path. In fact it catches any ScreensEnum value with no matching menu object. A maintainer could take the comment at its word and add a special case, or not see that a new screen missing from the array falls back to the modes. I am rewording it to state the general rule and keep the pause-screen case as an example.

The comment on the screens field is only rewrapped, with the same wording, so the line break falls more evenly. This is comments only. No behaviour changes, so there is nothing new for a test to pin down.